Reading a data-logging file from the device goes wrong in two ways. If any record has a bad checksum, the download never finishes. Signals stored in two or three bytes are not decoded into proper values. A single corrupt record should be dropped and the other records kept. Multi-byte signals should be read in the byte order their definition declares, whether high byte first or low byte first. Users need logged results they can trust, and a damaged file must not hang the application.

In `getFileFromDevices`, the loop over records advances `offset3` by `r_Index.SIZE` only inside the branch that adds a valid `Result`. When a record fails its checksum, the offset stays where it is and the `do … while (offset3 < dataBuffer.Length)` loop spins on the same bytes forever. The fix is to move the advance outside that branch so that every record, valid or not, moves the cursor. The bad record is simply not added.

For signals with `Lenght > 1`, the code copies exactly `Lenght` bytes into `tmp` and then calls `BitConverter.ToInt32` on it. With two or three bytes that call cannot read four bytes, so these signals fail. I will make `tmp` at least four bytes long. When `ByteOrder != 0`, the bytes go at the front, so the little-endian read leaves zeros in the high part. Otherwise they go at the end of the buffer, so the other branch's conversion sees them as the low bytes of a high-byte-first value. I still need to check that this other branch treats the padded buffer correctly. Sign extension of narrow signed values is a separate question I am not taking on here.

The test builds a file with two signal definitions. Signal A is two bytes, high byte first. Signal B is three bytes, low byte first. Both have a factor of 1 and a range up to 1e6. The file holds two records with the same data, and only the second has a matching checksum. Because the old code would hang, the call runs on a task with a timeout. The test asserts that exactly one row reaches "Results", with A equal to 0x0102 and B equal to 0x030201. That pins down the skip and both byte orders.